The Mitsubishi FX driver cannot address counter current values in the CT area on any FX model. On the most capable model it also cannot address the R file registers. Tags pointing at these areas fail or are rejected today. Each model's address-limit table should accept CT, and that top model should also accept R, so SCADA projects can read and write those registers.

Each FX model entry in the static dictionary maps every FxAddressType it supports to the size of that area. Lookups probably fail for any type missing from a model's map, and CT appears in none of them. The richest entry is the one that already lists Z (3072) and E (393216), and it lacks R as well. So counter current value and file register addresses cannot be used. I'll add CT with a limit of 3072 to every model's map, next to the existing CC entry. I'll add R with 131072 only to the model that already has Z and E, because it is the one that carries the extended areas. I am keeping the sizes in the per-model table instead of hardcoding a special case in the address parser, so the validation path stays uniform.

I still need to check that the FxAddressType enum defines CT and R. Elsewhere, the address parsing, the device-code or command mapping, and whether CT is word or double-word width probably need matching work. That width question should be confirmed against the existing C/CC handling. Tests should cover three things. First, CT is accepted on each model and rejected just past the 3072 limit, whatever the exact boundary convention is. Second, R is accepted only on the extended model up to 131072. Third, R is refused on the other models.